The management window's code-behind is hard to read and maintain. Simple decisions such as showing or hiding the SNMP, Advanced, Report and Configure buttons, or ticking the conductor box, are spread over long branches with throwaway temporaries. Casts restate types the compiler already knows, local names like `num` and `value23ms` say little, and the receiver bundle writer is misspelled "Boundle". I want this file tidied so its intent is obvious at a glance, in step with the cleanup of the other configuration dialogs. Behaviour must not change: same visibility rules, same SNMP ids, same retry prompts.

This class builds the window from XAML, fills in the IP and title, and sets the visibility of four buttons from `config.Switches`. Each button gets its own local `Visibility` and an if/else that picks Visible or Hidden. The conductor checkbox works the same way: a `byte dum` is set to 1 or 0 from `conductorStatus`, then compared with zero. Several methods declare a local as null on one line and assign it on the next. Literal SNMP ids are cast with `(uint)12`, ints are cast with `(long)` before `Module1.SetValue`, and the `control` field and `textBox.Text` are re-cast to the types they already have. None of this is wrong. It is noise that hides the few real decisions.

The point is to cut that noise without changing behaviour. Each visibility block becomes one conditional expression per button. The rule stays the same: enabled gives Visible, otherwise Hidden, not Collapsed. `conductor.IsChecked` takes `conductorStatus != 0` directly, which keeps "any nonzero checks the box". Dialog locals are declared and constructed in one statement. `ok == true` becomes `ok`, since `ok` is a plain bool. I don't want to go further and restructure, for example by pulling the four visibility lines into a helper keyed by switch. With only four calls, a helper would hide which switch drives which button.

Renames make up the second part. `num` in the load loop holds a bundle number, so it becomes `bundle`. `value23ms` is really a switch state, so it becomes `enable23ms`, the same name the dialog constructors use. `WriteRxBoundle` is a typo and becomes `WriteRxBundle`. The method is private, so I only need to fix the caller in the edit-commit handler here. In the other dialogs I am doing the matching cleanup: `CobraSNMP` becomes `snmp`, `conductPriority` becomes `conductorPriority`, and `serialPperiod` becomes `serialPPeriod`. The naming then reads the same across the module.

Some of the dropped casts need checking, not assuming. Removing `(long)` in `SetValue` relies on int widening to long implicitly, which C# does. Assigning `Module1.GetTxCount(snmp)` and `GetRxCount` straight to a `uint` only compiles if those methods already return an unsigned type. I need to confirm that, because an int return would need the cast kept. The `(Control)control` casts only disappear if `control` is declared as `Control`; it is assigned from `(Control)sender`, so it probably is. In the cleanup path the outer `snmp != null` guard stays and the inner copy of the same check goes. Whether `DeleteSnmpObject` is called is unchanged.

A few things stay exactly as they are on purpose. The order of the bulk reads, the ids 2, 7, 10, 12 and 15, the `1u` passed to delete, and the retry loops with their "Could Not Write Bundle; Retry?" prompt all remain. `uint i` in `ReadRxTxInBulk` loses its pointless initializer, since every loop sets it. The text box still selects to the end and then selects everything. That double call looks odd, but it is existing behaviour and this is not the place to change it.

There is little new logic to test, so tests should pin down that nothing moved. For each of the four switches, the matching button is Visible when enabled and Hidden when disabled, independently of the others. The conductor box is checked for any nonzero status, including negative values, and unchecked only at zero. A bundle outside 0..65535 still marks the data as invalid. Committing an edited Rx row still writes id 10 and a Tx row id 2, at index Number minus 1. A build of the whole solution should also confirm that no outside caller used the old misspelled name or the old field names.